The residual correction status values are named differently in every view model. The same state is called PerformedCorrection, ResidualCorrectionApplied, CorrectionAdded or OverLimit, and "below minimum" has its own set of spellings. The residual calculation type also has an older name. I want one consistent set of status and calculation-type names used everywhere, so the views agree on what each state means and the solution builds cleanly.

In this view model, the spectrum dose-add path checks ResidualCorrectionStatusSpectrum[freqIndex] against ResidualCorrectionStatus.PerformedCorrection. The scalar path checks doseAddFunction.ResidualCorrectionStatus against the same member. When either matches, VD_Ambient gets the "ResidualCorrectionTooltipShort" tooltip and StatusColor.Ok. Other view models compare against their own names for the same idea, such as ResidualCorrectionApplied, CorrectionAdded, ResidualBelowMin and Min. The calculation type is still ResidualAddOn. The enum is being reduced to one name per state, BelowMinLevel and Correction, and the calculation type becomes CalculationType.ResidualCorrection. Every comparison therefore has to move to those names. I prefer renaming the call sites over keeping alias members, because aliases would let the names drift apart again.

Here both else-if branches switch to ResidualCorrectionStatus.Correction, and the tooltip and colour they set stay as they are. The cursor-row call at the end of the rebuild, whose rows a collapse never removes because RemoveRowsAfter stops at a row typed "Cursor", becomes AddCursorRows(false). I still need to check what that argument controls, so that false keeps this call doing what it did before. Tests should confirm that a Correction status still gives the Ok tooltip on both the spectrum and scalar paths, and that cursor rows still end up last after a collapse.